Reading and writing the dial registration setting (2042) does not work correctly, and nothing tests it. A read should return the ten group names, using the default names where the unit reports none. It should also return all 800 memory entries with their name, kind, use type, dials and pause values decoded. A write should send each entry back in the same record layout. If the initial registration-count request is refused, the read should stop there and report the standard read/write failure. Without this, users cannot reliably back up or restore their dial memories.

The 2042 parser reads the group names after the SDR 912 reply and each memory record from the TLB replies. It splits both bodies with a bare `Unchain()`. The unit separates records with "/", so the default separator probably splits them wrongly. A record that comes out shorter than 210 characters makes the Substring calls throw. The use type goes through `p.Substring(64,2).ToHex(1)`. On the write side, each pause item, which is a decimal string in the tuple such as "10" or "2", goes straight through `ToHex(2)` on the string. That is probably not a conversion of the number to a two-digit hex byte. So "10" would not become "0A" as the record needs.

I'll pass "/" to `Unchain` explicitly at both split sites rather than change the default. Other callers of `Unchain` may rely on the current default, and that still needs a look. I'll parse the use type with the typed `ToHex<Int32>(1)`. I'll turn each pause into an integer with `int.Parse` before formatting it as a two-digit hex byte. The existing rule stays: a dial field that is all zeros keeps its default pauses "00" and "01". The read also needs result contents that expose RegistCountKind, MemoryInfoList, GroupNames and, on failure, ValidationError under the names callers pass to `GetValue`.

On edge cases: group names are SJIS hex with trailing NULs trimmed, and an empty one falls back to the default from `Constant.GroupNames`. A dial digit "0" travels as "A". The parser strips every '0' and maps "A" back, so "12A" padded with zeros reads as "120". Empty dials come back as empty strings.

The tests should pin down the exact command sequence for a read: TLM, then SDR 912,1,1-10,1, then TLB 0,0 in blocks of four from 1-4 through 797-800, which makes 202 commands in all. They should check that 800 entries come back and that the first decodes fully, pauses "0A000000" and "02010101" included. They should check that one written entry produces the exact TLB 0,1,1,000 record, byte for byte. Finally, a NAK on TLM should give a false Result with `Resources.ReadWriteFail` and send no further commands.